Several problems show up when writing PDF pages. On pages rotated by 90, -90/270 or 180 degrees, content is placed and sized wrongly when the page has a user unit other than 1. The 0-degree case already handles this correctly. A page rotated by 270 also gets its bitmaps turned the wrong way, although -90 is handled correctly. After the document is saved and reloaded at the content limit, later content goes to the first page instead of the page being written. Each RTF insertion also leaves drawing resources undisposed. All of these should behave correctly.

Right now the page-transform setup treats the unrotated case differently from the rotated ones. For 0 degrees the page size is divided by `_userUnit` before it is scaled by `PdfController.K`. The 90, -90/270 and 180 branches use the raw `pageWidth` and `pageHeight` times `K`. A comment even records this gap ("do not divide by _userUnit, unlike the page size set for 0 degrees"). When the user unit is not 1, `_dx` and `_dy` are off by that factor on rotated pages. Those values feed the translation in `_translateMaxrix`, so content lands outside the visible page or is shifted. I'll make every rotated branch divide by `_userUnit` the same way, so all four orientations share one size convention, and I'll rewrite the comment to match. The 90 and -90/270 branches already swap width and height, and that stays. Only the scaling changes.

The bitmap preparation has a separate angle mismatch. `PrepareBitmap4Container` swaps dimensions and picks a rotate-flip only for 90 and -90. The transform code, though, accepts both -90 and 270 as the same orientation. So a page stored as 270 falls into the "any other angle" path, and its image is turned 180 degrees and flipped instead of being rotated a quarter turn. Adding 270 to that condition is enough. The ternary inside picks `Rotate90FlipX` only for exactly 90, so 270 correctly gets `Rotate270FlipX`, like -90. The summary comment needs the same wording fix.

`ReOpenDocumentIfNeed` saves the file, reloads it and then calls `ReOpenPage(0)`. Once a document has grown past one page, that sends later content to the first page. The reopen happens exactly when the element count reaches the limit in the middle of writing, so the page being filled is the last one. Reopening at `PdfDoc.GetPagesCount() - 1` keeps writing where it was. The layer names are copied before the reload and re-registered through `ReloadLayers`, and that part is unchanged. I'll also fix the doc comment that says page 0 is reopened.

One edge case worries me here. The existing comment says that when no pages were saved, the load picks up whatever file is already at that path. If that file has no pages, the index becomes -1. I still need to check how `ReOpenPage` reacts to that, or confirm that this path always runs with at least one page saved.

In the RTF insertion, a graphics object `g` and a `tempPanel` are created for measuring. Nothing releases them after `rtfAnalyzer.GetResults` finishes, so every insertion leaks GDI and window handles. Over a long document that can exhaust handles. I'll dispose both right after `GetResults` returns, since the callbacks have produced `texts` by then. Before doing so, I have to confirm that nothing in `texts` or in `PutContentElementsRangeToCurrentPage` still refers to `g` or the panel. A `using` block would also work, but disposing explicitly at the point where measurement ends keeps the change small.

Tests should render a page with a user unit other than 1 at each of 90, 180, -90 and 270 degrees. They should check that `_dx`/`_dy` equal the dimensions divided by the user unit times `K`, and that an image on a 270 page comes out the same as on a -90 page. A third test should write a multi-page document that crosses the content limit and confirm that content after the reopen lands on the last page, not page 0. A loop of RTF insertions should also show no growth in handle count.